The reminder check that finds due entries in the hatirlat table for the current user works only when Windows uses a dd.mm.yyyy short date format. Under other regional settings, such as US or ISO formats, due reminders can be missed or the query can fail. It should give the same result whatever the machine's culture is.

Today the query compares convert(datetime,tarih,104) with convert(datetime,@bugun,104), where style 104 means dd.mm.yyyy. It fills @bugun with DateTime.Now.ToShortDateString(), which follows the current culture. On a Turkish or German machine that string happens to match style 104. On an en-US machine it produces something like month/day/year with slashes, so SQL Server probably either rejects the conversion or reads day and month swapped. That would make reminders fire on the wrong day or not at all. The existing comment even admits the dependency on culture.

The smallest fix is to format today's date explicitly as "dd.MM.yyyy" with InvariantCulture, so it always matches style 104. I'm not switching to a typed DateTime parameter. The stored tarih values are strings read with style 104, so both sides stay consistent and no schema change is needed. I'm also updating the comment. A test should run under a non-Turkish culture and confirm that a reminder dated today or earlier is returned, while one dated tomorrow is not.